Deck weights for design and actual values are currently converted with the general mass unit. Hole labels, the summary and the loading-accuracy tolerance in the exception settings use the deck-weight unit, or are moving to it. If a user picks a different display unit for deck weight than for general mass, the per-deck design and actual weight columns disagree with the rest of the screen and with the tolerance they are checked against. All deck weight figures for decks 1 to 12, design and actual, should follow the user's deck-weight display unit, so that comparisons and reports read consistently.

This class fills per-deck properties from a hole's decks. In the design pass, a switch on the deck number covers decks 1 to 12. Each branch sets the product from `deck.Explosive.PackName`, the horizon from `deck.DeckStart.Convert(UnitType.Length)`, the quantity from `deck.RoundedNItems`, and the weight from `deck.Weight.Convert(UnitType.Mass)`. The actuals pass does the same for `DeckNActualWeight`. It sets the weight only when `ActualsEnteredForProperties` has the `DeckProperties.Mass` flag, and it marks `WeightState[n]` as `PropertyState.Measured`. Both passes convert weight with the generic mass unit.

The problem is that deck weight now has its own unit category. The work that goes with this renames the unit types. `UT_MASS` and `Mass` become `DeckWeight` for things like `WeightInDisplayUnits` and `ExceptionLoadingToleranceKg`. `Weight` becomes `DeckWeight` in the hole label text. The same pass moves `HoleAngle` to `Angle`, `HoleDiameter` to `Diameter`, `HoleLength` to `Length`, `DrillRate` to `PenetrationRate`, and `SpecificEnergy` to `EnergyFactor`. If this class keeps using `UnitType.Mass`, its deck weights are shown in whatever the mass unit is. That can differ from the unit the loading-accuracy tolerance and the labels use, so exception checks and reports would compare values in different units. The fix is to convert every deck weight, design and actual, with `UnitType.DeckWeight`.

I considered a single helper, or reworking the twelve hand-written switch cases into an indexed structure. The code clearly suggests that refactor, since the cases are copies of each other apart from the deck number. But the properties are separate named fields, probably bound to grid columns or report fields by name. Collapsing them is a larger and riskier change than this unit fix needs. So I keep the shape and swap the unit in all 24 places, 12 design and 12 actual. I make sure none are missed, including case 12, which has a slightly different layout with no blank line before `break`. The horizon conversion stays on `UnitType.Length`, and quantity has no unit. The `PropertyState.Measured` handling and the `HasFlag` guard stay as they are.

Edge cases: actual weight is still written only when the Mass flag is set, so decks with no measured weight keep their previous value and state. Decks past 12 still fall through the switch untouched. If the user's deck-weight unit matches the mass unit, the displayed numbers do not change at all. The only visible difference comes when the two units differ.

Elsewhere, there are probably other places in this class or nearby that reverse the conversion when saving edited deck weights. They would call something like `ConvertExternal` with `Mass`. Those still need a look and must switch to `DeckWeight` too, or a round trip would scale the value. Any column headers or unit suffixes that use `UnitsMgr.UnitStr(UnitType.Mass)` for these fields should also be checked so the label matches the number. Because `UnitType.Mass` stays a valid unit for general mass, a compile of the whole solution will not flag leftover uses of it for deck weights.

A test should set the deck-weight display unit to something other than the mass unit, for example kilograms versus tonnes. It should then load a hole with several decks, including deck 12, and assert that each `DeckNDesignWeight` equals the stored weight converted with the deck-weight factor. A second case should flag Mass actuals on some decks and not others. It should check that only the flagged decks get converted actual weights and `Measured` state, and that the unflagged ones keep their prior value and state.